When an element has no slab, its 3D figure builders fall back to a bare "perspective" view type. The intended fallback is the interactive 3D view the user orbits freely around the model. It should be stated as that view so the default's purpose is clear. Drawing should not change.

In both GetPerimeterFigures3D and GetFigures3D, viewType3D starts as ViewTypes3D.Perspective. It is replaced by Slab.Project.Building.ViewSettings.ViewType3D only when Slab is not Nothing. So a slab-less element always uses the hard-coded default. That default is really meant as "the free-orbit 3D view", and Perspective names a projection, not that intent. The enum is gaining a member for the free-orbit view that aliases Perspective, so I point both defaults at that name. I could leave Perspective in place, but then the fallback would silently drift from its intent if the free view ever got its own value.

The alias shares the value 9, so comparisons against Perspective still match and rendering stays identical. One catch is that with duplicate values, ToString or a reflected name may return either member. Any code that displays or persists the enum by name still needs a look. Other places that default to Perspective probably want the same treatment.

A test should check that an element without a slab yields the same figures as before. It should also check that an attached slab's building setting still wins.